Several test classes carry their own copies of the same setup helpers. CommandTests has its own title-screen start, which matches TitleTests' except for the comment. Other classes duplicate a battle setup or a map-click command. When one copy changes, such as the language picker sequence, the others drift apart. Each piece of shared setup should live in one place and be reused, so tests stay consistent and easier to maintain.

CommandTests defines a private static Title(data) that starts "StartGame" and runs the language picker: wait 6, click languageButton[1], click languageButton[0], rclick, wait 2. TitleTests has a static Title with exactly the same body, differing only in its comment. So two tests here depend on a private duplicate. The cleanest fix is to delete the local copy and call TitleTests.Title() instead. For that, TitleTests.Title has to go from private to internal. I prefer that to a new shared helper class because the title start already belongs to the title tests. The same approach handles the other duplicates: StrategyTests.Click becomes internal and replaces CampaignBattleTests' Mouse, and BattleTests calls FleetUnitTests.Battle, which gains the optional change action.

The two tests keep their own steps unchanged. The click test still goes through continueButton into loadCtrl/slots[3]. The volume test still drags musicBar to 0.25, then restarts from play.data without the picker. No new test is needed. The existing assertions, selectOrder being 3 and the "[bar musicBar 0.25]" log line, should pass as before and confirm that the shared helper reaches the same title state.